The DMR3Sites constraint code counts RF sites and gateway sites by comparing each record's SLIST_TYPE value with the list keys, but every one of those comparisons wraps the value in a redundant `as string` cast. Since the list field's value is already a string, the cast adds noise and suggests the value has some other type. The same kind of leftover casting is being cleared from other constraint files. I want these site-counting expressions to read plainly, with the site-count and limit checks behaving exactly as they do today.

Several places in this constraint class count records in the site set by type. The add checks near the top count RF sites against a per-network-size limit and gateways against their own threshold. DMR3Sites_Valid_0_1001 and DMR3Sites_Valid_1_1100 check that at least one RF site exists and that the RF count stays at or below maxNum. The second of those also checks that gateway sites stay at or below maxGateSitesNum, which is 60. Each of these counts does the same thing: get the SLIST_TYPE child, cast it to IListField, take Value, cast that again with `as string`, and compare it to SLIST_TYPE_Lov.RFSITE.Key or GWSITE.Key.

The second cast does nothing useful. In the related constraint files, IListField.Value is assigned straight to a string variable (digitalCallType) and compared directly against Lov keys with no conversion, so Value is already typed as string. Applying `as string` to a string just returns it, and the extra parentheses make each lambda harder to read. These files are also dropping other leftover casts, such as `(INodePath)` and `(INode)` casts in front of GetField, GetChild and GetRecSetOfTopLevel. This class is one more place to tidy in the same way.

The fix is to remove the `as string` and compare `(r.GetChild("SLIST_TYPE") as IListField).Value` with the key directly. I keep the `as IListField` cast, because GetChild returns a general node and the cast is what gives access to Value. I also leave the count logic, the comparison operators (`>= `, `> 0`, `<= `) and the limits themselves untouched. I could pull the repeated lambda into a small helper that counts by type, since the same expression appears seven times. But that would be a structural change rather than a cleanup, and it would make this class look different from its sibling files, which are only losing casts. I'll leave that for later.

The thing I need to be sure of is that equality semantics do not change. If Value were typed as object, removing the cast would turn string equality into reference equality and quietly break the counts. Because Value is string on both sides, `==` resolves to the string operator both before and after, so the results are identical. Null handling is also unchanged. A null Value compared with a key was false before and is still false. A record whose SLIST_TYPE child is missing, or is not a list field, throws on `.Value` in both versions, because the `as IListField` stays.

Nothing else in this class has to change. The error-posting branches, the network-size switch that picks maxNum, and the messages all stay as they are. The other constraint files are being cleaned up separately in the same way. I still need to check whether any other code in the project compares IListField.Value through an object-typed path, where removing a cast would matter. That probably doesn't apply here.

Existing tests of these constraints should pass unchanged, and that is the point. A test should check the boundaries using the behaviour the comments describe. On a tiny network with a limit of 7, adding the eighth RF site is refused, and eight RF sites make DMR3Sites_Valid_0_1001 fail. A set with no RF site fails the minimum check. In DMR3Sites_Valid_1_1100, 61 gateway sites fail and 60 pass. Records of other SLIST_TYPE values must not affect either count.